The device polling timer in the HP toolkit can be disposed from two places at once: when the device answers a check, and in CleanUp. When both run together, one can dispose or null out the timer while the other is still using it, and that can throw or leave things inconsistent. Shutdown and reconnection need to be reliable.

Today two paths tear down _devicePollingTimer with the same unguarded sequence: check for null, call Dispose, set to null. One is the path that runs when checkvar is non-null, meaning the device answered and the timer is no longer needed. The other is CleanUp. The answer path probably runs on a timer or callback thread while CleanUp runs on the caller's thread. If they overlap, both can pass the null check, and one thread can then null the field just before the other calls Dispose on it, which gives a NullReferenceException. The same window also lets a timer be disposed twice.

I'm wrapping each check-dispose-null sequence in lock (this) so the three steps happen as one unit. I'm locking on this rather than adding a lock object because it is the least invasive choice. It does mean external code locking the same instance could contend, which is worth keeping in mind. Any code that creates a new timer after a failure should take the same lock, and I still need to check that. The _failed = false assignment stays outside the lock. A test should call CleanUp at the same time as a successful device check and confirm that nothing throws and the timer ends up null.